The record writer that serializes a defined name into a BIFF8 NAME record calls opaque accessors on the name object: method_0, method_2, method_4, method_6, method_8, method_10, method_12 and method_25. Nothing tells the reader which one returns the formula bytes, which returns the menu or help text, or which returns the option flags. That makes the byte layout hard to check and easy to break. I want those accessors to have names that say what they return. The written bytes must not change in any way.

Right now the NAME record builder works out the record length from the name's pieces, then fills byte_0. Every piece except the name text, type and sheet index comes from a numbered accessor. method_2 gives a byte array. Its first two bytes go into the header at offset 4, and the rest goes into the body after the name text. method_0 gives the option flags copied to offset 0. method_12 gives the byte at offset 2. method_25 gives the built-in code at offset 15 when the type is DefinedNameKind.const_0. method_4, method_6, method_8 and method_10 are four optional strings. Their one-byte lengths go at offsets 10 through 13, and their compressed or Unicode bytes are appended in that order.

The problem is only readability. The positions and the comments around them match the NAME record layout. In that layout the formula tokens come first, then custom menu text, description, help topic and status bar text, with the keyboard shortcut at byte 2. So I can name each accessor from where it is written: GetOptionFlags, GetParsedTokens, GetKeyboardShortcut, GetBuiltInIndex, GetCustomMenuText, GetDescriptionText, GetHelpTopic and GetStatusBarText. The same cleanup is happening in the font, style, page-setup and autofilter writers, for example GetSizeInTwips, GetScriptKind, GetFamily and GetCellArea. I'll use the same verb-first Get style so the naming is consistent.

I could turn these into properties, but I'm keeping them as methods. Some callers probably pass them around, and a property would change the call shape for every user of the type. A straight rename keeps the signatures and return types the same. I also won't cache the repeated calls, such as GetParsedTokens called several times, into locals. That would change evaluation more than a rename should. If any getter builds a new array or string each time, adding a local would be a separate change.

The rename must not change behaviour, including quirks. The optional-string lengths are still cast to a single byte, so long text still records a truncated count. The formula path still assumes the token array has at least two bytes. The const_0 branch still writes 1 at offset 3 and the built-in code at offset 15. I'm leaving all of that exactly as it is.

Every other caller of these accessors on the defined-name type has to be renamed at the same time, and so do the accessor definitions. The readers that parse NAME records, and anything else that sets or reads these fields, still need a look so nothing keeps calling the old numbered names. The compiler will catch any misses. What it won't catch is two accessors renamed to each other's meanings. So before renaming, I need to confirm against each definition that method_4 really returns the custom menu text and method_8 the help topic, not just infer it from the order.

For tests, I'd write a defined name with formula tokens, all four optional strings (one of them not compressible), a keyboard shortcut, and a sheet index. Then I'd check that the record bytes are identical to the current output, including the length field and the offsets 10 to 13. A built-in-type name should also be covered, checking offset 15. A round trip through the reader should bring back the same menu, description, help and status texts in the right slots.